The world-domination event needs the client to know the player's current flag count and to show a readable name for each side. Right now Game holds neither, so the region map and flag-placing screens have nothing to display. Players should see their flags and localized side names.

Game currently carries event data such as GameEvents but nothing about the player's flags in world domination. GameManager's placeFlags handler builds a new ItemFlags from the reply and assigns it to Game.Instance.Flags, then fires UpdateFlags, so Game needs a Flags property. I initialise it to a new ItemFlags so UI code reading it before any server reply gets an empty object rather than a null. Screens also need a display name per side. I add GetFactionName overloads for both GameEvent and GameEventHistory, because callers probably hold one or the other.

Neither overload uses the event yet. Both delegate to one private static helper that maps Faction1 to the localized FlagsFactionAllies and Faction2 to FlagsFactionAxis. Any other value, including no side, returns an empty string, so labels never show a raw enum. Those localization terms probably still need to exist in the I2 setup. A test should check each faction mapping, the empty default, and that Flags starts non-null.